Under Mono, the text edit box control throws when focus returns to it by Tab or a Focus call, after a field's validation failed as focus moved into it. Focus should land on the control's text box instead of throwing, so forms stay usable on Mono.

Right now only the control's own public Focus is redirected to txtEdit. That covers callers that invoke Focus directly. It does not cover focus arriving by other routes, such as Tab or the base Control focus path. Under Mono, when another field's validation fails while focus is moving into this control, that field is left as this control's ActiveControl, even though it is not one of the control's children. When the control later receives WM_SETFOCUS (0x0007), the base handling tries to select that stale active control and throws.

So I'll override WndProc. On WM_SETFOCUS, if ActiveControl is set and Contains(ActiveControl) is false, I'll focus txtEdit and skip the base call. Every other case, including a valid active child, still goes to base. I'm handling it at the message level rather than adding more Focus overrides, because the message catches every entry path. The Focus doc comment then only needs to say where focus goes.

A test should leave a foreign ActiveControl in place, send focus to the control, and check that it does not throw and that txtEdit ends up with focus. A second check should confirm that normal focusing still works. The monitor form's Closing handler is a separate Mono validation workaround: it forces the close through.